The accessory code takes its needle X position from the rack definition's Y value, so needle placement and the derived offsets are wrong. Separately, parking after a successful recovery fails when no tool is currently active. The X position should be read correctly, and parking should not break when no tool is active.

The static NEEDLE_X field is initialised from the Y coordinate of the first object in rack class "7718", the same value NEEDLE_Y uses. This is clearly a copy slip, since the comment describes the needle culet center relative to 0,0. Everything built on it, including NEEDLEOFFSET_X (NEEDLE_X + 15), is therefore off whenever X and Y differ. The fix is to read Objects[0].X. I am not adding a separate lookup or any caching, because the pattern of the neighbouring fields works as it is.

In the recovery path, once cc is OK, the code calls LH_Luer.Instance.ParkCommand with CommandBase.ActiveTool.ParkPosition. If ActiveTool is null, that dereference throws. I only guard the call with a null check and otherwise leave cc as OK. Whether skipping the park in that case is acceptable before going into the Washer still needs a look. A test should check that NEEDLE_X equals the rack object's X, and that recovery with no active tool returns OK without throwing.